The Graph-backed contact class, and the related Graph code, keep assigning values to throwaway local variables only to return them on the next line. This adds noise and trips "unnecessary assignment" analyzer hints. The methods should return their values directly, with no change in behavior.

In AbContactGraph, getSVExtendedProperty looks up the extended property whose Id matches case-insensitively. It returns null when nothing matches and otherwise returns the first match's Value, but it stores that Value in a local called val before returning it. The Mileage getter and GetCustomerID do the same thing with a local called retval around their getSVExtendedProperty calls. None of these locals is used for anything else or read in a debugger-friendly way, so they only clutter the code. I return the expressions directly. The Count() == 0 early return and the First() selection stay exactly as they are, so the null and multiple-match cases behave the same.

The same pattern appears in the Graph service class: in NewContact, NewAppointment, NewTask, the find methods with their null-checked conditional result wrapping, and the $expand string builder. I clean those up in the same pass so the style stays consistent. Other Graph classes probably still need a look for the same pattern. Behavior must not change. Existing tests for mileage and customer-ID lookup, including the no-match null result, should still pass as they are.